The VFusion filter chooses its output sample count from the largest tilt among all configured frame parameters, including frames beyond the configured fusion level that are never fused. Unused frame settings can therefore change the output size. The output depth should depend only on the frames that are actually fused.

Right now `outputSampleCount` is `gridSize.Samples * cos` of the maximum absolute `FrameTilt` over every entry in `_frameParm`, truncated to an int. When that result is 0 or equals `gridSize.Samples`, the code takes a separate branch. Because every entry counts, a tilt configured for a frame past `VFusionLevel` decides the crop even though that frame contributes nothing. I limit the maximum to `_frameParm.Take(_vfusionParams.VFusionLevel)`. That alone breaks the empty case: with a level of 0, `Max` would throw on an empty sequence. So I add `DefaultIfEmpty(0.0)`, which gives cos 0 = 1, the full sample count, and lands in the existing equal-to-Samples branch.

The steered-frame test in this file needs updating. Its output should now keep (int)(16 * cos) = 14 samples per beam, so byte indexes use a stride of 14 instead of `Samples`. The expected 143 at beam 9 depth 4 and the beam 0 value stay the same. The "past both steered frames" check moves from depth 14, which no longer exists, to depth 13. By the test's own arithmetic, 13 / cos / (15/16) is about 15.5 samples of 16, outside the transformer's margin, so only the unsteered frame contributes there.